When a reward display slot is null, later awards keep landing on that same empty slot and never show, so rewards can go missing on screen. Also, clicking the claim button several times before a reply arrives makes the refresh run more than once. Each reward should appear in the next slot, and each reply should refresh once.

In the reward-display loop, when allTheRewardInfo[num] is null the code hits continue without touching num. The following award then indexes the same null slot and is skipped again. Every award after the first empty slot is lost. The fix is to increment num before continue, so the loop moves past the empty slot the same way it presumably does after filling a real one. I still need to check that num is bounds-checked against the array length, because advancing past nulls could now reach the end sooner.

In the claim handler, OnRefreshTheItem is added to GetRewardNotice on every click and removed only after a matching success. Several clicks before a reply stack duplicate handlers. Removing the handler right before adding it is harmless when none is attached and guarantees a single copy. I prefer that over adding a pending-request flag, because the flag needs its own reset on failure. A test should place a null entry mid-array and confirm the later rewards show, then fire several clicks and confirm one refresh per notice.